The login routine that stores the current user's username, password and establishment CNPJ in the settings clutters its code with redundant casts of the user. Nearby helpers also create string builders they never use. The code should read plainly with the same behaviour, so it is easier to maintain.

After `provider.CreateSession(user)`, the routine encrypts three values with `DESCryptography` and writes them through `ConfigHelper.AddSetting` under "USERNAME", "PASSWORD" and "CNPJ_ESTABELECIMENTO". Each value is read through `(user as UserBase)`. The parameter is probably already typed as `UserBase`, which is what `GetCurrentUser` returns too, so the `as` cast adds nothing. It also hides intent: a failed cast would give null and surface later as a NullReferenceException. I will read `user.Username`, `user.Password` and `user.Estabelecimento.CNPJ` directly. I need to check that the parameter type really exposes those members, and the compiler will confirm it.

Behaviour stays the same. A null user, or a null `Estabelecimento`, still throws at the same point. In the other class, two methods create a `StringBuilder` named `sb` and never use it before calling `new Usuario().GetUser()`. I will drop those too. A test should check that the three settings still hold the encrypted values for a given user.